Users who have never chosen a notification method get no OTP at all. Their profile has no value for the setting, so neither the SMS branch nor the email branch runs. These users should fall back to the system-wide OTP verification method, just like users who explicitly chose "default". Today they can be locked out of verification.

The send logic has two blocks, one for SMS and one for email. Each runs when userProfile.NotificationMethod equals the channel's own value or Both. It also runs when the setting equals UserNotificationType.Default and OtpVerificationMethod (lowercased) is the matching channel name or "both". NotificationMethod is evidently nullable, because a null value can reach this code. For a null value every comparison is false, so both smsSent and emailSent stay false and nothing is sent. A null should mean "no preference", which is the same as Default.

The smallest fix is to treat null like Default inside each of the two conditions. I could coalesce the value once into a local before both blocks. But an explicit null-or-Default check in each condition keeps the two conditions parallel and readable. Explicit SMS, Email and Both still behave as before.

Tests should cover a null profile with OtpVerificationMethod set to "sms", "email" and "Both". They should check that the right channels fire and that case does not matter. They should also confirm that explicit values still override the global setting.